The GetFieldOK script node no longer builds against the current shared common and script libraries. Their script-type, field-type and value-type enumerations now use different member names. The translator's method for registering a TA field also takes an extra argument. GetFieldOK should keep its behaviour on the new names. That means the same argument-count and string-type checks, the same lookup of underlying-security and option fields, a true/false result type, and the same F_DBL_OK / F_STR_OK / F_BOOL_OK output. Sibling nodes such as GetFieldDate and GetQuoteOK need the same treatment.

Today the constructor checks the argument count and throws E1036 when there are none. It throws E1035 when an indicator-like script type gets more than one argument, and it rejects any argument that is not a string with E1037. It then calls InitField with the field name and two field-type categories, handles the "999" frequency shortcut, and sets the node type to boolean. NodeTranslate registers a TA field with the translator when the field is tradable. It then emits one of three OK macros, chosen by the field's value type. All of this refers to enum members that the shared libraries no longer define: ScriptType.Sise and Trigger, ELType.STRING, NUMBER and BOOL, and FieldType.Tradable and Option. It also calls AddTAField with a single argument.

The fix is a mechanical rename to the current vocabulary. Sise and Trigger become Indicator and Sensor. STRING, NUMBER and BOOL become String, Numeric and TrueFalse. The tradable category becomes FieldType.TA, and AddTAField now gets a second argument, where I pass 0. I am not adding compatibility aliases or a translation layer, because the sibling nodes are moving the same way. One consistent vocabulary across all nodes is easier to keep correct than a mix. The BrideVo.Common.XSDataManager using is no longer needed, so I drop it. The other node files also shed their stale usings.

One point needs care. The comment on the InitField call says both underlying-security fields and option fields must be searched. With the new enum I pass FieldType.TA for both slots, since the distinct option category I used before is not in the vocabulary I am adopting. I still need to check that the TA category in the field catalogue really covers option fields, or this node will quietly stop finding them. The same question applies to GetFieldDate, which makes the identical call. For AddTAField I also need to look at what the new second parameter means. Passing 0 is probably the neutral or default choice, but I should confirm it matches what the other callers pass.

The validation error codes and their arguments stay the same: E1036, E1035 and E1037, with the node name, argument position and the expected string type. The copy constructor must also set the TrueFalse type, so cloned nodes keep the same result type as freshly parsed ones. The translated output strings do not change.

Tests should parse GetFieldOK with zero, one, two and three arguments under an indicator script and a non-indicator script. They should confirm which calls raise errors and with which codes. A non-string argument should raise E1037. For fields of each value type, the tests should check that the translator emits the matching OK macro with the right field, back reference and frequency. They should also check that a TA field gets registered with the translator. Finally, one test should resolve an option-information field name through GetFieldOK, to pin down that option fields are still found.